Several menu and scene behaviours misbehave around scene changes and closing menus. A scene change requested while no menu is open should still switch the scene. A loading screen that belongs to a scene that has already been left should ignore the next scene's loading events. Reopening a pop-up while its blur is still fading out should blur the view again. The test harness should also be able to look up menus and screens by type name: the settings menu and page, the HUD, the pause menu and the results screen. These gaps leave stale state behind and make the race flow unreliable.

Today PopUpEffectController.InitializePopUpEffect subscribes to MenuManager.MenuFocusProperty and drops the returned handle. A null focus is ignored, so the effect keeps its last state when every menu closes. Because the handle is dropped, nothing ends the subscription when the PopUpEffectViewModel is disposed, for example when its scene unloads. The closure keeps reacting to focus changes for a view model that is gone. I expect the same pattern, subscribing to a manager-level stream and never releasing it, to be why a left-behind loading screen still reacts to the race scene's loading events. The other controllers that subscribe to global events still need a look.

My fix keeps each subscription per view model and disposes it in DisposingViewModel, after calling the base. I use a dictionary keyed by the PopUpEffectViewModel rather than one field, because more than one pop-up effect can be alive at once and each owns its own subscription. Disposing in DisposingViewModel ties the lifetime to the view model, not to the scene or the controller. The controller outlives scenes, so freeing the subscription anywhere else would not follow the view model's life.

The edge cases are in the tests. The loading test grabs Menu/Loading/Spinner before the race is started. After the race scene finishes loading, it asserts the spinner is still activeSelf. In other words, the menu scene's loading screen went away with its scene and was not switched off by the race's events. The blur test closes the confirm pop-up, waits 25 frames into the fade-out, reopens it and expects "blur: on size 3" on Menu/Camera. That case shows whether an old fade-out can override a fresh open. I still need to trace why the reopen fails today; the blur fade-out transition is the likely suspect.

The scene test first calls Manager.ExecuteDisableMenu(MenuDisableType.None), so no menu is open. It then publishes a SceneTransition to MenuScene through uFrameKernel.EventAggregator. After 90 frames it expects CurrentScene = MenuScene on Menu/MenuManager. Right now the transition is probably routed through the open menu's close path, so with no menu open it never fires. The MenuManager handler needs to change so the scene switch does not depend on a menu being open.

Finally, the harness's show command should resolve view model type names as well as hierarchy paths. The tests pin this down for MenuSettings, MenuSettingsPage, GameHUD, MenuPause and ResultScreen. Each should report its view model and identifier: MenuSettingsViewModel(Settings), GameHUDViewModel(HUD), MenuPauseViewModel(Pause) and ResultScreenViewModel(Results). The settings page only needs its type prefix to match. I check the race-time screens right after RaceOn, before the pause key is pressed, so the lookup works while those screens are loaded but not necessarily focused.